Several UI source files carry `using` directives for namespaces they no longer draw on, such as rendering, input, GUI, map view and module-picker namespaces. They are clutter. They hide the files' real dependencies and can produce warnings or break the build when those namespaces move or disappear. Trim each file to the imports it actually uses.

This file in the GarleZa.UI namespace imports a long list of namespaces: Core.Art.Skins, Engine.Input, Engine.Rendering and its Background sub-namespace, Gui and Gui.Components, MapView, and the Presentation and Rendering module-picker and surface namespaces. Judging by the cleanup going on in sibling UI files, these are probably left over from code that has moved elsewhere. I plan to keep only what the body still needs: System, the collections, Linq, Godot, Core.Bodies, Core.Bodies.Structures, Colony, Galaxy, Maths, Engine.Audio and Mods. I'm not touching any behaviour, so this is a pure import trim.

The risk is that one of the dropped namespaces still supplies a type or an extension method, which I can easily miss when reading the code. I will rely on the compiler rather than on reading alone. The project has to build cleanly with no new unresolved names, and the existing tests need to keep passing. No new test makes sense for a change that only removes imports. The other UI files with the same leftovers get the same treatment.